When the version server answers but the response body is unreadable or the version info cannot be deserialized, the version check throws out of its download loop. It neither retries nor reports a failure. A malformed answer should count as a failed attempt, get retried like a network error, and report the failure once the last attempt is used up.

Today, on a successful request, the loop reads the text from the DownloadHandlerBuffer and passes it straight to XmlSerializer.DeserializeFromText<ServerVersionInfo>. Nothing guards that step. A garbled or non-XML body throws, and the exception escapes the retry loop. As a result, neither completeAction nor failedAction is called, and any caller waiting on one of them probably hangs. Network errors are handled differently: failedAction fires only when tries equals ElviTraSettings.DownloadAttempts - 1, so earlier attempts just fall through to the next iteration. I want parse failures to behave the same way.

I'll wrap the text read, the deserialization, the tries bump and completeAction in a try/catch. In the catch I call failedAction(e.Message) only on the last attempt and otherwise let the loop retry. Keeping completeAction inside the try means an exception thrown by the callback also reaches the catch, and since tries is already set to the last attempt it ends in failedAction rather than a retry, which I accept. Exception has to be in scope, so I probably need to check that a System using exists. The online-manifest download elsewhere gets the same treatment. A test should check that a bad body on every attempt ends with exactly one failedAction, and that a bad body followed by a good one ends with completeAction.